When I drag across the dive graph with several dives shown, the average and max/min lines in the info panel can land under the wrong dive. If one dive has no usable stretch in the dragged range, for example because it is sampled too sparsely and both ends of the drag hit the same point, its stats are dropped. Every later dive's figures then move up one line. Each dive's statistics should stay on that dive's own line. A dive with nothing to report should show nothing rather than borrow a neighbour's figures.

Both stats builders, the average one and the max/min one, walk the series and append a string to a per-type list: averageInfoForResult[graphType] or maxMinDataDic[graphType]. The panel pairs those strings with its own per-series lines by position. Any series that is skipped without leaving an entry shifts every later string one line up. Today there are two such skips that can happen for a series the panel still shows. In the average builder, a NaN rounded average just continues. In the max/min builder, the "max is 0.0 or min is still 1000000.0" check just continues.

The NaN case is easy to hit. If the start and end hits resolve to the same nearest point, numPoints is 0, and sum / numPoints gives NaN. Take a dive sampled every 60 s next to one sampled every 10 s, with a short drag such as 190 to 200 s. The coarse dive probably resolves both ends to the same sample. Its average is skipped, and the fine dive's average is then read as the coarse dive's line.

Dropping the skips and always appending is not enough on its own. The entries must match what the panel actually lists. A series the panel leaves out at the relevant hit must still produce no entry, or the misalignment just flips direction. So I gate each series on GraphInfoPanelSeriesUtil.SeriesPointsAreInRange, and I want it to agree with the panel's own listing check, which still needs a look. The hit I test against is the one the builder's values are tied to. That is dynamicHitResult for the average and startHitResult for max/min. I also need to confirm that this matches how each panel section is built. After that gate, a series that has nothing to show gets an empty string rather than being skipped. The existing null check on startHitPoint and endHitPoint still continues as before.

In the max/min builder, graphType is currently computed after the sentinel check. I have to move the ConvertTagToSeriesType call above it so the empty entry can be added to the right list. In the average builder, the NaN check moves below the graphType line for the same reason. The comments beside both checks currently say the series is skipped, so they need to say it gets an empty entry instead.

Some edge cases remain. A range where every value is 0 or less still looks like the sentinel case, so it now gets an empty entry instead of a real max/min. That keeps alignment but is not new behaviour I am trying to fix here. A right-to-left drag is already handled by the index swap, so it is unaffected. The consumer of these lists probably needs to treat an empty string as "print nothing" rather than printing a bare label, and I should check that.

The test should recreate the two-dive case. It needs a 60 s and a 10 s depth series at different constant depths, the tracker hits placed at 190 and 200, and a call to GetInterpretedDataBetweenResultsWithAverage. It should assert that the Depth1 line has no average after it, and that the average of 20 appears right after the Depth2 line. That pins the average to the dive it belongs to rather than only checking that the number appears somewhere.